When a client drops a large file download from the content server part-way through, the server should abandon only that one response and keep serving. A player started afterwards against the same server should still be able to fetch video 101 and play it in VR Video. An aborted transfer must not take down or stall the shared server.

The test for playing a video by id only checks the happy path and an unknown id. It never checks what the content server does when a client goes away mid-transfer. I think the problem is in how the server streams a file. When a write to a closed connection throws, it probably escapes the per-request handling and either kills the listener loop or leaves it stuck. I still need to read ContentServer.Server's request loop to be sure. The fix belongs in the server: a broken write during a file copy should end only that request, with the exception caught and the response disposed. The accept loop has to keep running. I don't want a broader catch around the whole loop, because that could hide real startup or binding failures.

For the test I build a fresh data folder. It holds a catalogue with entry 101 pointing at sample.mp4, and a second entry pointing at a 64 MB large.bin, which is big enough that the transfer can't finish before the client disconnects. I start the request with ResponseHeadersRead, read exactly 1 MB, then dispose the client. After a short sleep so the server can see the reset, I run the player with --load Net --file 101 and assert it reaches "Calibration Scene==>VR Video". The test method has to become async so it can await GetAsync.